In the mixed-cutting video view, the progress slider's periodic refresh feeds back into playback. Each tick that moves the slider to the current position triggers a seek to that same position. This needlessly re-seeks the media player on every update and can cause stutter or small jumps. The slider should follow playback without seeking, while a user's drag or click on the slider still seeks as before.

The timer tick handler sets ProgressSlider.Value from MediaPlayer.Position.TotalSeconds whenever the user isn't dragging (_isMediaPlayerManualSeek is false) and NaturalDuration has a TimeSpan. Setting Value raises ProgressSlider_ValueChanged. Once the media is open, that handler updates CurrentTimeText and then assigns MediaPlayer.Position from the slider value. So every tick writes Position back to itself, which is a real seek on the player and probably the source of the hitching. I'll mark the programmatic update with a boolean field that is set just around the Value assignment in the tick handler. ValueChanged will skip the Position write while it is set, but still update the time text. I prefer this to detaching and reattaching the event handler, or to comparing the new value against Position with some tolerance. The flag is explicit, and the handler needs no threshold.

The user's own drag and click paths still reach the Position assignment, because the flag is false outside the tick. The same feedback exists in the video-player view, so it gets the matching field and guard. A test should check that a timer tick leaves Position untouched, and that a user-driven value change still seeks.